The collections workflow no longer builds against the shared enums and services. The setting it reads for targeted scanning and the argument name it passes to the locker-info lookup have both been renamed. It needs to compile again and keep the same scanning and lookup behaviour.

Right now the workflow reads Setting.CollectionsUseTargetedScanning once in the constructor, defaulting to true. It calls _lockerInfoService.GetLockerInfosAsync with the named arguments siteId and fieldPersonId. It also imports EvdaFen.OAuth2.Core.Services. The shared definitions have been renamed, and other workflows are being moved across at the same time: settings reload strategies, door-open results and lock states all have new names. The setting is now Setting.TargetedScanOn, and the lookup's parameter is probably called fieldUserId. The OAuth2 using seems unused here, so I'll drop it rather than leave a stale reference.

The fix is a straight rename. The value passed stays userInfo?.FieldPersonId.AsInt(). The default of true and the read-once-at-construction behaviour stay as they are. The lookup and GetAllDeliveryItemsToCollectAsync still start concurrently. I still need to check that TargetedScanOn is the same server key and not just a new name, because otherwise targeted scanning would silently fall back to true. A test should check that the setting's value drives _useTargetedScan, and that the field person id reaches the lookup unchanged.